The bill validator form no longer builds against the current ccTalk communication library. It still refers to the old names for the device category and for the "no error" result, and the library now calls these differently. The other device forms (change giver, scale, selector) are being moved to the library's single naming set, so the bill validator form has to match them. The open, close, reset, poll and inventory paths should keep working as before: a clean result gives Open, Closed or Polling, and any error gives Failure.

The bill validator form sets its Category to whCcTalkCategory.ccTalkCategoryBillValidator in the constructor. It also compares CurrVal.LastError against whCcTalkErrors.ccTalkNoError in several places. These are the close and open branches of the toggle handler, StopPoll, the close-only and open-only paths, the poll-tick block that decides between Polling and Failure, and the accvalid assignment after the credit and inhibit read. Every one of these checks picks the next CashDeviceStates value or sets the validity flag. The last error of the most recent call is what decides the result.

The library's enum names have been made uniform. The companion forms each used a different spelling for the same thing. The change giver used tlkNOERROR and ccCoinChanger, the scale used None and Scale, and the selector used NoError and Selector. Those are all moving to ccNoError and to category names with a dc prefix. For the validator the matching category is probably dcValidator, next to dcChanger, dcScale and dcSelector. The old identifiers in this file will probably no longer resolve, so this is a rename and the logic does not change.

I could add aliases in the library so the old names keep compiling. That would keep the scattered naming alive, and the other forms are already being moved to the single names, so I won't. I'll also leave the repeated LastError checks in place rather than folding them into a helper. A helper would widen the change beyond what the rename needs and would make this form differ from its siblings, which keep the same inline pattern.

Every comparison must keep its direction. In the poll tick, the condition that shows comm status still fires when the response is non-empty or the last error is not ccNoError. The inner check still maps equality to Polling and anything else to Failure. In the open paths, the success message to the Chrome app should still be sent only when the reset result equals ccNoError. The accvalid flag should still mean the last call in the read sequence succeeded and nothing wider. If I miss one occurrence, the build fails, so the compiler will catch it. Whether the validator category's numeric value in the library stayed the same as before still needs a check, because Category may be used when finding or addressing devices.

Elsewhere in the project, any other file that uses the old validator names needs the same rename. The selector form also switches its poll-event status comparison to whSelPollEvent.psGENERICINDEX, so the validator's poll-event handling should be checked for similar renamed members. A test should pin down the state transitions. With the device reporting no error, opening leads to Open, stopping the poll leads to Open, and a clean poll with a response leads to Polling. With an error injected, each of these leads to Failure instead. Category should equal the validator member, and accvalid should follow the last error.